The ConditionBasedMonitoringParameters members are named inconsistently across the planned maintenance code, with Vibration, Acoustic, Noise, FUEL_OIL, FluidandSampleAnalysis_Fo, ThermographyAnalysis and others in use. They should settle on one consistent set of names. Otherwise references drift and the CBM task-type checks become hard to follow or break.

In this data view model, the save setup branches on _cbmTaskId. Non-CBM jobs and oil jobs are handled first. After that, the task id is compared with the key value of ConditionBasedMonitoringParameters.Vibration to pick SetSaveForVibration, then with MachineryParameter to pick SetConditionalTrigger. The enumeration's members are being brought to one naming scheme: VibrationAnalysis, AcousticAnalysis, ThermographicAnalysis, FluidAnalysisFuelOil and FluidAnalysisLubeOil. So the Vibration reference here has to become VibrationAnalysis. I could keep the old names as aliases, but that would keep the inconsistency going. Renaming every reference in one pass makes the compiler flag any spot I miss.

Only the member name should change. The branch order and the MachineryParameter comparison stay as they are. The other view models need the same update: the AddJobs save branching, the WorkOrder summary selection, the AddEditJob removal filter and the oil-source validation messages. It still needs a look whether the key values behind the renamed members stay identical, because _cbmTaskId probably comes from stored data. A test should check that a vibration task id still routes to SetSaveForVibration.